A worker sent to pick up a product can finish its subtask empty-handed. This happens when the matching product has already been taken from the container by someone else. The pickup should instead keep looking for another matching product, and complete only once the worker actually holds one.

The pickup subtask loops over a snapshot of the container's objects and compares each product's state.id to targetId. When it finds a match, it checks that the product is still in the live GetObjects() before removing it and handing it to the worker. The problem is what happens after that check. Whether or not the product was still there, the code sets state to SubtaskState.Complete, calls Stop() and returns. A product claimed by another worker in the meantime therefore ends the subtask with nothing picked up, and the task downstream proceeds with a worker holding nothing.

My plan is to move the completion, the Stop() call and the return inside the live-contents check. A stale match then simply falls through, and the loop goes on to the next snapshot entry. I am not going to rebuild the snapshot or re-query the container, because the existing containment guard already deals with stale entries. The edge case is when every match in the snapshot has already gone. In that case the loop just runs out, and I still need to check what the surrounding code does then (probably a retry on a later tick). A test should take the only matching product away before the pickup runs and assert that the worker holds no object and the subtask is not Complete.